`Volume` skips the first entry of `dzGrid` and starts from index 1. Callers that fill the array from index 0 silently lose one grid cell's cut or fill, so the volumes come out wrong. Index 0 should be counted like every other grid point.

Right now `Volume` zeroes `VolMinus` and `VolPlus` and then loops `ig` from 1 through `kPntGrid` inclusive. Each nonzero cell adds `shagGrid²·dz` to the minus or plus total. So `dzGrid[0]` is never read, which is a one-based convention left over in a zero-based array. If a caller stores a real difference at index 0, that cell is dropped. I'll start the loop at 0 and fix the summary comment to say the array is read from index 0 to `kPntGrid`.

The upper bound stays inclusive, so `kPntGrid` now means the last index, and the array needs `kPntGrid + 1` elements. Callers that still leave a placeholder at index 0 probably need a look. A nonzero placeholder would now be summed, and one extra slot may change how they compute `kPntGrid`. The existing test pads index 0 with zero. I'll change it to pass `{ -0.3, 0.5, 0 }` with `kPntGrid` 2 and still expect -1.2 and 2.0. That proves the value at index 0 is counted, and the trailing zero goes to neither total.